When a new connection is being added, the check for whether it is a cloud system with user-credential logon looks at the globally active connection instead of the connection being added. This can show or suppress the HTTP-to-HTTPS warning for the wrong system. The check should reflect the connection actually being added.

In the branch for a connection that does not exist yet, the code casts CoConnectionInfo.Instance.SystemInfo to ICloudSystemInfo. It then tests whether its LogonType is CloudLogonTypes.UserCredentials to decide whether the HTTPS warning path runs. The comment even notes that it reads the global instance rather than the connectionInfo parameter. So the decision follows whatever connection is currently active, not the one being added. I'll read connectionInfo.SystemInfo instead and update the comment to match.

That only works if connectionInfo.SystemInfo is populated when the check runs. Further down, where systemInfo is fetched, the error branch shows a message and sets infoHasError, but nothing stores the fetched info on connectionInfo. I'll add an else branch that assigns connectionInfo.SystemInfo = systemInfo. I still need to confirm that this path runs before the connectionExists check for new connections. If SystemInfo is null, the null-conditional cast still gives a value that does not equal UserCredentials, so the warning path runs as before. A test should add a UserCredentials cloud connection while a different global connection is active, and check that the decision follows the added connection's logon type.